The class-reference descriptor base type is named `b`, and every metaclass, `ClassType`, `ClassParent` and `InheritsFrom` signature exposes that opaque name. Rename it to the Delphi-style `TClass` so that callers and the runtime read naturally and match Delphi's class-reference semantics.

At present each class in the SerialDemo code, such as TBook, has a nested descriptor, here MetaTBook, that derives from `b`. The TObject-style members are typed against `b` as well: ClassType returns it, ClassParent returns it, and InheritsFrom takes it as a parameter, along with their TAliasType return attributes. These members forward to TObjectHelper, which scans for nested types assignable to the descriptor type. The name `b` says nothing about what it holds, which is a type handle plus the parent descriptor.

I am renaming the descriptor type itself and not adding an alias subclass. A subclass would split assignability, so the `typeof(...).IsAssignableFrom` lookups in TObjectHelper could miss descriptors. Every reference has to move together: the type's own declaration and field, TObjectHelper, the interface with GetMethodAddress, every metaclass base, and every TAliasType attribute. Otherwise the build breaks. In this file the change is purely a type substitution and behaviour stays the same. Tests should still check that Book.ClassType() is the same object as MetaTBook.Instance, and that the ClassParent and InheritsFrom chains resolve as before.